The sharing behaviour after an online battle has no test coverage. The result screen's SNS posts should carry the player's wins and title. Checking that needs a seeded player profile and a matched battle against a peer. The online battle tests can already build both, but only inside their own class. Other test classes should be able to reuse that setup instead of copying it.

OnlineBattleTests has two private helpers. Prefs writes a prefs file with a user name and multiWin/multiLose counts. StartBattle presses the multiplayer button, waits for the room status from WebSocketManager, and hands back the matched Peer. I want a new sharing test that runs an online battle to its result and checks the Facebook post. That test needs exactly this setup. I could copy both helpers into the new test class. But matchmaking is fiddly, and two copies would drift apart.

So I'll make Prefs and StartBattle internal and leave their bodies alone. The test project is a single assembly, so internal is enough, and public isn't needed. The new test calls them as OnlineBattleTests.Prefs and OnlineBattleTests.StartBattle. It seeds a player with 2 wins, finishes the battle so the player reaches 3 wins, and expects "3 wins, title: Street Cat" in the post.